The licence area entry constructor parses its handle and updated-to week and year with the framework type name `Int32.Parse`. The rest of the codebase uses the C# keyword `int`. This style is wanted consistently, so the parsing code reads uniformly. Parsed values and behaviour must not change.

The constructor reads a handle from one child element. When the updated-to block is present, it also reads the week and year from that block. All three go through `Int32.Parse`. Those calls sit beside a date parse that already passes `CultureInfo.InvariantCulture`. `Int32` and `int` are the same type, so switching to the keyword is purely a readability and convention fix. I will not touch the culture handling of the integer parses. The neighbouring comment only explains the date parse. Adding a culture argument to the integer calls would be a separate decision, and this task is about naming only.

Nothing else in the constructor needs to move. The enum conversion, the label and description reads, and the null check on the updated-to element all stay as they are. A test should pin down the parse results. An area with an updated-to block should still yield the expected handle, week and year. An area without the block should leave the week at 0. That confirms the rename changes nothing observable.